When a component tree is torn down with VirtualComponent.Destroy, a parent can get its OnExit before all of its children have exited. This happens once the teardown pauses partway through to keep the main thread responsive. Components that release shared resources in OnExit expect every child's subtree to be gone by then. Callers also have no way to know when the whole teardown has finished.

Destroy calls DestroyChild, which is an async void method. It walks the component's m_control child list. When the time since startTime grows too large, it awaits Task.Delay(500) and resets startTime. For each child it calls DestroyChild recursively without awaiting it. Only the parent's own loop waits on the delay. If a child's subtree hits a pause, that child's DestroyChild returns to its caller at the first await. The caller then moves on to the next sibling and can reach comp.OnExit() while the child's subtree is still pending. The existing comment says OnExit comes after the child list is walked, and that is true, but walking the list is not the same as finishing it.

My plan is to make DestroyChild return a Task and await the recursive call. That way each subtree finishes, pauses included, before its parent exits. Destroy will return that Task so callers can wait on it. This changes the signature from void to Task. Callers that ignore the result still compile, but it is worth checking whether any of them should await it.

The test builds root, row, and two leaves. The first leaf sleeps past the window (the test comment puts it at 10 ms) so that a pause happens between siblings. The test then asserts the exit order is slow, last, row, root. The presentation set through BPIFactory is process-wide, so the test shares a collection with the other tests that set it.